The section shape enumeration in the connection design database now uses one shared set of names: I, T, C, L, T2L, HSS_RECT and HSS_CIRC. The connector code that draws column weld groups and their leaders still refers to the old names, such as FLANGED_I_SECTION, TUBE, HSS_RECT_2D and HSS_ROUND_D, so it no longer compiles. The code needs to build against the current names. I-shaped, rectangular hollow and circular hollow columns should keep getting the same weld pattern, leader positions and extra leaders they get today, so drawings do not change.

Right now this weld drawing class checks FColumnSection.Shape in three places. The weld-pattern switch has one branch for FLANGED_I_SECTION and one for TUBE, and each branch splits on mExternalFlangeFaceWeldOnly. OriginLeaders places the second leader point, sending FLANGED_I_SECTION and TUBE to one branch and HSS_RECT_2D and HSS_ROUND_D to another that uses Math.Max(1.2 * Depth / 2, FWidth / 2) at full depth. The DXF routine builds a Conditions ArrayList of FLANGED_I_SECTION and TUBE, and only those shapes get the output of AdditionalLeaders. None of these names exist in the enumeration any more, so the build fails here.

I want to translate each old name to its current equivalent and leave the branch logic alone. FLANGED_I_SECTION becomes I, TUBE and HSS_RECT_2D both become HSS_RECT, and HSS_ROUND_D becomes HSS_CIRC. The other call sites being updated in the same pass map their old names onto this set the same way: a W or Ibeam becomes I, the hollow-rectangular names become HSS_RECT, and the round or CHS names become HSS_CIRC. I could write a helper that sorts shapes into families. But a straight rename keeps the behaviour easy to compare with today's, so I'm not adding one. The using for SteelFrameConnectionElements.Statics looks unused, so I'll drop it while I'm here.

The part that needs care is where two old names fall onto one new value. In OriginLeaders, TUBE and HSS_RECT_2D were separate labels in different branches. After the rename, HSS_RECT would sit in both the I branch and the branch with the wider leader, and C# does not allow a value twice in one switch. I have to decide which leader reach a rectangular hollow column really needs before this builds. That needs a look rather than a mechanical edit. HSS_CIRC only takes over the round-column branch, so it has no such conflict. In the Conditions list, HSS_RECT now stands for every rectangular hollow column and not only what TUBE used to cover, so more columns may get the extra leaders.

A test should draw the weld group for an I column, a rectangular HSS column and a circular HSS column. It should check that OriginLeaders puts the second point where it does today for each shape. It should also check that only I and HSS_RECT get the additional leaders, with mExternalFlangeFaceWeldOnly tried both ways.